apath() does not give a usable folder today. It hands back something shaped like a file URI, so settings.txt, color.ini and About.ini cannot be read or written next to the program. It should return the plain local directory of the running assembly, ending in a backslash.

apath() builds its result from the CodeBase of the executing assembly. That property is a URI with a "file:" scheme and forward slashes, not a file-system path. GetDirectoryName does not turn it into a real directory; it probably leaves a "file:" prefix in front. The trailing-backslash check then runs on that string, and everything that joins file names onto apath(), and onto Pfad, points at a place that does not exist.

I'll keep CodeBase as the source and pass it through a Uri to get its LocalPath before calling GetDirectoryName. LocalPath also turns escaped characters such as spaces back into their plain form. The trailing-backslash logic and the assignment to Pfad stay as they are. A test should check that apath() equals the directory of the assembly's Location plus "\". Round trips through the settings, colour and About.ini files should also show that those paths work.